The status text "Verified" is spelled out by hand in many places in this class: when a status is set, when it is returned, and in every check that compares against it. If one copy is mistyped or changed, a successful verification could quietly read as a failure, or the reverse. I want the success text defined once and used everywhere, with no change in behaviour. The public status fields must still report exactly "Verified" on success, as the doc comment on the validity properties promises.

At present the success text "Verified" appears as a literal in several places. IsEntireFileValid and IsPackageUnmodified compare their status strings with it. The signature step compares sigStatus, and the package step compares PackageStatus. The certificate step compares csStatus. ValidateCertificateChain compares verifyStatus and also returns the literal. At the end of the full check, EntireFileStatus is assigned the literal. All of these must agree on the exact text, because string Equals is case-sensitive and ordinal. Nothing in the code ties them together, so a single typo would silently turn a pass into a fail or the other way round.

I plan to point every one of these uses at a single VerifiedStatus member. Its value needs to be exactly "Verified" so the doc comment stays true, and callers that read EntireFileStatus, PackageStatus or SignatureStatus as text see no difference. I still need to check where VerifiedStatus is declared and confirm its value, ideally as a const. Failure statuses are free-form text from the verify helpers, and I am leaving them alone. Only the one success value is shared. I also need to confirm that helpers such as VerifyArchiveSignature and VerifySignedZip, which produce these strings, return the same text. If they build "Verified" themselves, they should probably use the shared value too.

Behaviour should not change. The null handling on the nullable properties stays as it is. Calls like sigStatus.Equals still assume a non-null string, just as they do now. Tests should confirm three things: a successful full check leaves EntireFileStatus and PackageStatus equal to exactly "Verified" and IsEntireFileValid true; both properties are null before any status is recorded; and a status differing only in case gives false.